The output tables label standard volume flow rate, mass flow rate and, in some calculators, volume flow rate as per-hour units. The printed values are in SI per-second units, so the labels are wrong. Each row's unit text should match the value shown.

In this calculator's output table, the "qs" row takes its unit text from StandardVolumePerTimeUnits.m3perhr and the "qm" row from MassPerTimeUnits.KgPerhr. So these labels probably misstate the scale by a factor of 3600. The fix is to point the labels at the per-second members, m3pers and KgPers. I am not converting the values to per-hour. The values are the source of truth, and changing the numbers would affect every consumer of the outputs.

Each calculator builds its own table, so the same label fix has to go into all of them. That includes the "qv" rows that use VolumePerTimeUnits.m3perhr and the "qso" row, and I still need to look for any remaining per-hour labels. A test should check that each flow row's unit text equals the description of the per-second enum member.